The settings services downcast whatever their repositories return to the expected settings view. A repository that hands back the wrong record type then fails only at runtime with an InvalidCastException. Each getter should return the repository's result directly, so a type mismatch is caught when the code is compiled.

In this service, GetBLPrintTimeSettings casts the result of _blPrintSettingsSQLRepository.GetSettings() to BLM_MASTER__BL_PRINT_TIME_SETTINGS_VIEW. GetSettings does the same with _blSettingsSQLRepository.GetSettings() and BLM_MASTER__BL_SETTINGS_VIEW. The casts are there probably because the repository contracts return a general record type, which leaves the real type check until runtime. I want the repositories to declare the concrete view they produce, probably through typed or generic interfaces, so the casts can go. Switching to an `as` cast with a null check would only swap the exception for a null and still hide a wrong wiring.

The same cast pattern sits in the PJ, AR, CM, EQ, CN, AP, JC, GL and PR services, including GL's account-format, derived-fields and ledger getters, so I change them together. The repository interfaces and their implementations have to change with them, or these returns will not compile. Several services carry comments saying the getter throws InvalidCastException. Those comments still need a look once the casts are gone. GetApplicationSettings is untouched. A test should check that each getter returns exactly the instance its stubbed repository supplies.